The level objective text is supposed to appear only while the game is paused, but its drawing condition does not also check whether the game world itself is still active. The hint should be drawn only when the world is truly inactive behind the pause menu, so it never shows during active play.

In the HUD drawing code, the objective hint from AttackWaves.HintText is drawn when that text is non-empty and the topmost screen in the screen manager's list is a PauseMenu. That makes the top screen stand in for "paused", and it says nothing about this GameWorld's own state. If a PauseMenu sits on top while the world still counts as active, for example during a transition or if the stack is updated before the world's activity flag, the hint can probably appear over live gameplay.

The fix is to put !IsActive() at the front of that condition, so the hint needs both an inactive world and a PauseMenu on top. I am keeping the PauseMenu check, because an inactive world under some other overlay should not show the objective. The measuring, scaling and drawing of the hint stay the same. A test should check that the hint is drawn only when both conditions hold. It should also confirm that an empty hint still draws nothing.